Copying a field-of-view rectangle from the interface type gives a rectangle in the wrong place. The copy should have the same centre and size as the original, so overlap checks on copied fields of view, including rotated ones, give correct results.

The `FovRectangle(IFovRectangle)` constructor copies `original.Location.X` and `Y` straight into `x` and `y`. Those fields act as the centre: the corner points are rotated about `x`/`y`, and the constructor that takes x, y, width and height probably takes a centre too. `Location` on the interface is probably a corner, most likely left/top in a Y-up frame, so the copy shifts by half the width and half the height. I'll move the centre to X + Width/2 and Y − Height/2, and keep width, height and angle unchanged. A test should build a rectangle with an off-origin centre, copy it through the interface cast, and check that X, Y, Width and Height match within a small tolerance.

In the corner-rotation code, the transform starts from `new Matrix()`. Whether that default is an identity or a zero matrix depends on the type, so I'll use `Matrix.Identity` to make the starting point explicit. A test should pin the rotation. A long thin rectangle overlaps a small square on its axis. After a 45° `RotationAngle` it no longer does, and disjoint and partly overlapping unrotated pairs still give the expected answers.